Saving or annulling a POS warehouse guide does not touch the running balance in almacen_saldo. That balance is what the register and the quick sale read, so after a guide is registered or annulled it drifts away from the real stock. A guide that is saved should move the balance of each of its products in that warehouse: up for an entry, down for an exit. Annulling the guide should undo exactly that movement. Each of these should happen together with the write to the guide, so the balance cannot go out of step when one part fails.

Today the save function of Kardex_POS_BL inserts the guide and its detail lines in a Datos.Lote and confirms it. Anula is a single Datos.Ejecutar that sets codigo_estado to '05' when it is not already '05'. Neither one touches almacen_saldo. The balance moves only through AlmacenSaldos_Asincrono_BL, from its asynchronous entry and from Kardex_BL, so the POS guides never reach it. Kardex_BL is getting the same treatment. AlmacenSaldos_Asincrono_BL now has Mover, which upserts one product's balance inside a lote, and MoverDocumento, which runs a query returning warehouse, product and signed quantity and applies each row times a sign. I reuse MoverDocumento here instead of writing upserts by hand, so both document kinds move the balance the same way.

The query is a constant shared by save and annul. It joins guia_almacen to guia_almacen_detalle for @g and @alm, skips guides in state '05' and lines with a null cantidad, and groups by warehouse and product. For tipo_mov_i_s 'S' it sums the negated quantity, otherwise the positive one. On save I call it with sign 1 after the detail loop and before Confirmar, so it reads the rows just inserted in the same lote. On annul, order matters. I run MoverDocumento with -1 first, while the guide is still not '05', and then the UPDATE. A guide that is already annulled makes the query return nothing, so a second annul cannot subtract twice. That is why the '05' filter sits in the query and not only in the UPDATE. Anula becomes a Lote with Confirmar and still returns whether a row was updated.

A test should save an entry guide and an exit guide for one product and warehouse and check the almacen_saldo row after each. It should then annul one, check the balance comes back, annul it again, and check the balance does not change. Existing POS tests that clean up guides by deleting rows probably need to give the moved quantity back to the balance, as the consignment test now does.